When a customer's attempt to take food from a counter fails, the customer still ends up looking as if it holds food (HasFood turns true) with a tip it never earned. A failed grab should leave the customer empty-handed, so it doesn't carry phantom food or later pay a tip.

Right now the grab method writes `counter.SecondaryItemId` into `_foodItemId` and the tip from `IncomeFromServingQuantity(kFoodAmountGrabbedFromCounter)` into `_tipAmount` before it calls `ServeFood`. If `ServeFood` returns false, the method returns false, but those fields are already set, so `HasFood` reports true. The existing comment even says so. I still have to read both values before serving, because the last serving clears the counter. So reordering the calls isn't an option. I'll capture them in locals and assign the fields only after `ServeFood` succeeds.

Edge cases: the final serving that empties the counter must still yield the correct item id and tip. A failed serve must leave the previous field values as they were. A test should check that a successful serve gives `HasFood` true and pays the expected tip. It should also check that a failed serve leaves `HasFood` false and pays no tip later. Callers that look at `HasFood` after a false return probably need a look.